When the bars are no longer numbered 1..n, for instance after a user renumbers bar 1 to 7, the geometric analysis gives the bars it adds at supports numbers that an existing bar already has. The duplicate numbers mix up the bar listing and anything keyed on bar number. Bars added at supports should always get numbers that no drawn bar uses.

In the general branch that builds the earth object, the code seeds tempEleNo with elements.Count() and numbers the added support bars from there. Its comment says this only works if the existing numbers are exactly 1..count. After a renumbering that is false. Take five bars numbered 2..5 and 7: the count is 5, so the added bars become 6, 7, 8. The 7 collides with the drawn bar 7. Seeding from elements.Max(e => e.no) fixes this, because every new number is then above every drawn one. I could instead look for unused numbers inside the gaps, but that would make added bar numbers jump around unpredictably. Continuing after the largest number matches how users already read these numbers. Max would throw on an empty collection, but this path should probably always have bars. That needs a quick check.

For the test, I draw the hinged four-node frame, renumber bar 1 to 7, and add three supports. I then read the bar list from the GeometricBtn2 panel and assert it has six distinct numbers, with no errors raised.